Callers need a typed way to load, save and clone model objects as XML: from a file path, from a stream, to a file, or to an in-memory stream. Today they have to build an XmlSerializer and cast the result themselves. Reads and writes must also mark themselves as serializing, so property setters can tell values that came from a file apart from user edits.

The file already has a non-generic ObjectXMLSerializer in GALDALOR.NMCP.Common.Core with a Clone that returns object, and an IsSerializingScope that ObjectXMLSerializerHelper.IsSerializing reports on. What is missing is a generic front end over a declared type T. I am adding a static generic class ObjectXMLSerializer<T>, constrained to class, beside the existing one. It has Load(path), Load(stream), Save(obj, path) and Save(obj) returning a MemoryStream. Every read and write goes through an XmlSerializer on typeof(T) inside a using IsSerializingScope, so the flag is cleared even when deserialization throws. Clone just casts the result of the existing non-generic Clone rather than repeating its logic. The stream-returning Save seeks back to the start so the caller can read it at once, and the caller disposes it. Save(obj, path) uses File.Create, so it overwrites an existing file.

Tests should cover a file round trip that checks the property values, and that a setter run during Load saw IsSerializing as true while the flag is false again afterwards. They should also check that the returned stream loads back correctly, and that a clone is a separate instance whose list can change without touching the original's list.